The per-element state record held in `Info.Items` is still exposed under the opaque type name `S`, and its stored checksum field is named `agu`. Every redraw routine that compares or stores this checksum reads as noise, which makes the invalidation logic hard to follow and review. The type and field should carry meaningful names that are used consistently in all callers, with behaviour unchanged.

In `gnj`, the code takes the low 32 bits of `cs(GlobalContext)` into `fvk`. It fetches `ami.Info.Items[acb]` into a local typed as `S`. It compares `fvk` against the record's `agu` field. When they differ, it computes and inflates the region rectangle, clips it to `gqc` when needed, and invalidates it on the canvas. Then it writes the masked checksum back into `agu`. The logic is fine. The problem is only that `S` and `agu` say nothing about what they hold.

The record type becomes `visuelembase.VisuElement2`, and the field becomes `Flags`. I'm doing a rename rather than adding a wrapper or alias, because a second name for the same storage would leave callers split between the old and new spellings. The same compare-and-store pattern appears in the Toa layout check, both trace routines, the text editor redraw, the alarm `shl` signature, and another `IsUpdateRequired` path, so all of them have to move together. Some comments still mention `agu` and probably need a look too. The types of the values compared and assigned stay as they are. A test should confirm that an unchanged checksum causes no invalidation and that a changed one invalidates exactly once and stores the new value.